FindAppStartExecutablePath, like its sibling functions GenerateAppStartInfo and GenerateAppStartExecutableArgs, calls BeginLogRegion and EndLogRegion with the flag passed by a parameter name that the region delegates apparently do not expose, so the code probably fails to build. These calls should compile against the current logging delegates, still pass true, and still close the region on every path.

Today FindAppStartExecutablePath opens a log region with BeginLogRegion(exitMessageAsTrace: true) and closes it with the same named argument on the success path and in each catch block: UnauthorizedAccess, OperationCanceledException, FunctionFatalError and the general System.Exception. BeginLogRegion and EndLogRegion are delegate properties, and a named argument on a delegate call binds to the parameter name declared on the delegate type. The delegate's parameter is probably not called exitMessageAsTrace, so the call cannot bind. I still need to check the BeginLogRegionDelegate and EndLogRegionDelegate declarations to be sure.

I could rename the parameter on the delegate types instead. But other code probably depends on those declarations, and the new classes such as SetAppMetaDataEntry take the same delegates. Passing true by position works whatever the parameter is called, and it keeps the same value, so nothing changes at run time. The Begin/End pairing must stay as it is on every exit path, because nested functions open their own regions inside this one. The identical calls in GenerateAppStartInfo and GenerateAppStartExecutableArgs need the same edit. A test should check that the region is opened and closed once, with true, both on success and on each exception path.